The shared namespaces are being consolidated, so the client code must stop referring to the old flat names such as CarpaServerCommon.Proxy and CarpaClientCommon. The account bill validator still names BillSaveState through the old namespace. It needs to follow the new layout so the client builds again.

In GetValidator, the account bill code reads this.Action.GoodsBillState.BillSaveState into a local typed as CarpaServerCommon.Proxy.BillSaveState. It compares that local against AUDIT to add AuditFinishValidate. It compares it against AUDIT or ADD to add BillNoValidate. Every use is fully qualified, so the file has no using directive for the namespace to swap. Each of the four qualified references has to be rewritten to CarpaServer.Common.Proxy.BillSaveState.

I'm keeping the full qualification rather than adding a using and shortening the names. That matches the sibling account bill file, which also spells out the type inline, and it keeps the change purely mechanical. The validation logic stays exactly the same. The audited-bill guard and the AUDIT/ADD condition for bill number checks only change the name of the enum type. The test is a clean build. After that, behaviour should be unchanged: an audited bill still gets AuditFinishValidate, and a bill in ADD or AUDIT still gets BillNoValidate. I still need a solution-wide search for any leftover CarpaServerCommon or CarpaClientCommon references in other files.